On the shop detail screen, and on several other list screens, the list can be rebuilt on every resume. While the new data is still loading, tapping an item can resolve against an adapter that the list is not yet showing. That gives a wrong or empty selection, or a crash. Failures in the header setup and the resume refresh are also swallowed silently, which leaves nothing to diagnose. A shop with no description text can break header setup too. Taps should always match what is on screen, and failures should be logged.

In OnResume, the code assigns a fresh GenericListAdapter to AdInfoList and only then awaits FillAdapterAsync. During that await the field already points at an empty adapter, while the list view still shows the previous one. Any tap handler that indexes AdInfoList therefore looks at data the user cannot see. I will build the adapter in a local variable, await the fill, and publish it to AdInfoList only afterwards. The events-header check that follows then reads the filled adapter.

Another option is to clear or disable the list while loading. That would flicker on every return from an event screen, so deferring the assignment is the smaller fix. The same pattern appears in the associations, contacts, news, agenda and shops screens, so I apply it there as well. In the agenda and shops screens, the list-state restore currently runs in OnResume right after DataBind starts, before any adapter is set. It belongs after the adapter is assigned in DataBind. The shops screen should also drop its pending delayed search in OnDestroy.

SetupDescriptionText checks info.Texto.Length. A null text throws there, and the exception is probably lost in the bare catch. Using string.IsNullOrEmpty hides the text and the divider in that case. The empty catches get an AppLogManager.AddLog call with the message and stack trace.

Tests should cover three things. A tap during a slow fill must hit the old, visible adapter. A null Texto must hide the description. A thrown exception must produce a log entry.